Several classes in the FullMdm `Classes` namespace still import namespaces they no longer use, such as `Properties.Common`, `Properties.Common.Exceptions` and `FullMdm.Classes.Common`. These leftover imports add noise, produce unused-using warnings and suggest dependencies that don't exist. They should be cleaned out with no change in behaviour.

This file is in `Welletec.Polynom.Wrapper.FullMdm.Classes`. It imports `Welletec.Polynom.Wrapper.FullMdm.Classes.Common`, `Welletec.Polynom.Wrapper.Properties.Common` and `Welletec.Polynom.Wrapper.Properties.Common.Exceptions`, but probably no type from those namespaces is used in it any more. Some sibling classes carry the same three imports, and others carry stale ones of their own. It makes sense to clean them all at once so the namespace's remaining dependencies on the Properties and Security assemblies are honest. This matters because event logging is gaining a session-scoped loggers holder that reaches into the Properties model, and unrelated stale imports would blur what each class really needs.

I'm only dropping the three imports here and keeping Attributes, Enums, Helpers, Interfaces, Registries and the exceptions import. Each class still needs a check that nothing resolves only through a removed namespace, such as an extension method or an ambiguous type name. The build is the test: it has to compile without new errors, and the unused-using warnings for these namespaces should be gone.